Tapping the sponsored ad panel after a run does not play a video. The panel hides and the completion handler gets hooked up, but no ad is ever requested. The game should play the rewarded video for the correct platform zone: the iOS zone on iPhone and the Android zone elsewhere.

Today Awake sets _LastRunTime to Time.time plus AdShowTime, and it never picks a zone. When the show routine runs, it sets _ShowingAd to true and subscribes FuseSDK_RewardedAdCompletedWithObject to FuseSDK.RewardedAdCompletedWithObject. Then it hides SponsoredAd and CloseButton and yields. Nothing ever asks FuseSDK to show anything, so the completion callback probably never fires. The player loses the panel and gets no reward. The component is configured with both AndroidID and iosID, but neither is used.

I'll resolve ZoneID once in Awake from Application.platform. RuntimePlatform.IPhonePlayer gets iosID, and every other platform, including the editor, falls back to AndroidID. Choosing the zone once is cheaper than branching on every show. In the show routine, I'll call FuseSDK.ShowAdForZoneID(ZoneID) right after subscribing to the completion event. That order means a reward that comes back quickly can't be missed.

One edge case needs a look: if the ad fails to load, _ShowingAd and the subscription may be left hanging. I should check how failure and cleanup are handled elsewhere. A test should pin down that each platform picks the correct ID and that exactly one show request goes out per tap.